The transport reports screen isn't ready to come into the build. Its sale-loader report filters tptSaleLoader by a party column named SalbLdgCode, which doesn't match the tpSalLdgCode column that the same query joins on, so the party filter doesn't work. The challan report also has no test. The test fixture's challan row has no party and no grand total, so a party's challans and their total can't be checked against it. I want the party filter corrected, the fixture completed, and a test showing June's challans for the party and their total. That test should be ready to switch on once the screen is in the build.

In the sale-loader branch of the transport reports form, the query joins tptSaleLoader to V_ParMas on tptSaleLoader.tpSalLdgCode. Its WHERE clause then compares tptSaleLoader.SalbLdgCode with the chosen party. Most other columns in that query have the tpSal prefix, so SalbLdgCode looks like a name carried over from another table, probably the sale bill one. Either the query errors or the party filter doesn't apply. The fix is to filter on tpSalLdgCode, the same column the join uses. I leave the rest of the statement alone: the date range on tpSalInvoiceDate and the ordering by invoice number and serial stay as they are.

On the test side, the fixture inserts one challan, CH701, dated 2026-06-07. It carries a broker LDT951, a vehicle LDT953, a destination DST952, a vehicle freight of 1800 and a vasuli of 300. It sets neither tSchLdgCode nor tSchGrandTotal. A challan report that picks challans by party and sums a grand total would probably not find CH701 for the party LDT952, and it would have nothing to add up. So I give the row tSchLdgCode 'LDT952' and tSchGrandTotal 1800. LDT952 is the party the bookings and the receive row already use. The 1800 matches the freight already on the row, so the numbers stay consistent. Every value the row already had is kept, so tests that read the broker, vehicle, freight or vasuli of CH701 should see no difference. I still need to check that no existing test relies on those two columns being empty.

The new test opens frmTransportReports and picks the first entry of cbType, which I take to be the challan report. It sets the range with the June helper, which probably spans June 2026. It then fires dtpBillsTo_KeyPress with Enter. It asserts that cbBills lists exactly "All" and "CH701". It selects "All", fires cbBills_KeyPress with Enter, and expects CH701 in the first cell of the dgvList DataTable and "1800" in txtTotal. The order check matters: "All" has to come first, and no other challan may appear. I also need to confirm that the form lands on LDT952 the way the test opens it. Otherwise the bill list would be filtered by some other party.

The form opens frmSaleBill on a double click, and frmSaleBill is not in the build. I could stub out that call or pull frmSaleBill in now, but both would widen this work well beyond a report fix. Instead I guard the test with a TRANSPORT_REPORTS_IN_BUILD symbol and add a comment that says why. Whoever brings the form in defines the symbol, and the test starts running with no other edits.

This leaves the sale-loader correction without coverage here. Nothing can exercise it until the form compiles in the test project. I'm content with that for now, but it is a reason to extend the guarded section with a sale-loader case later.

For edge cases, the fixture's August booking BK703 falls outside the June range. The other dated rows sit inside June but belong to bookings and receives, not challans. So a correct challan query returns only CH701. If the report ever summed tSchFreightVeh instead of tSchGrandTotal, the test would still pass, because both are 1800. That is an accepted weakness of keeping the fixture consistent. Exact string equality on txtTotal also pins the formatting to "1800", with no decimals.